In the garage, the exhaust flames shown on a car follow the car the player has saved, not the car on display. After a player saves car 3 and steps back to car 2, the flames that get lit can be wrong for car 2. The flames should always match the car currently on show, whatever car is saved.

Right now the flame setup in VehicleController2017 decides which entries of Exhust_Fire_Flame to activate by reading PlayerPrefs "CarID". Per the comment, cars 0 to 2 use two flames and car 3 uses four. "CarID" seems to hold the saved or selected car. The garage's PrevCar/NextCar browsing updates "MYCarID", so while browsing the two keys can disagree. When they do, a car on show gets the flame branch meant for the saved car. My fix is to read "MYCarID" in all four checks. I am not adding a reference from the vehicle back to whatever spawned it, because these branches already key off a PlayerPrefs id. Swapping the key keeps the change small.

Edge case: car 3's branch touches more entries than the two-flame cars have, so a mismatched key could index past a shorter array. I should check other places that still read "CarID" for display purposes. A test should save car 3 in "Car3", "CarID" and "MYCarID", tap Homemanager.PrevCar, then assert two things: the displayed object is "Car2(Clone)", and every Exhust_Fire_Flame is active.